The admin view page compares and sets `Admins.RowType` using bare numbers (1 for view, 6 for aggregate-init). Nobody can tell what those values mean without tracing other code, so they are easy to get wrong. The page should express row types through the shared named row-type values that the other generated pages use, with no change in behaviour.

Today `cAdmins_view` does three things with `Admins.RowType`. After loading it sets the type to 1 before calling `RenderRow`. In `RenderRow` it only fills view styles and values when the type equals 1. It raises `Row_Rendered` whenever the type is not 6. Other pages in the project are moving to the named constants `EW_ROWTYPE_VIEW`, `EW_ROWTYPE_ADD` and `EW_ROWTYPE_AGGREGATEINIT`. This page should match them so that one convention holds everywhere. Local constants or an enum are not the answer, because they would split the definitions.

The main risk is a value mismatch. I need to confirm that `EW_ROWTYPE_VIEW` is 1 and `EW_ROWTYPE_AGGREGATEINIT` is 6 where they are defined. I also need to confirm that they resolve from `cAdmins_view`, which is probably through `XTR7Page`. Some sibling files carry comments that interpret 6 differently. Those are worth rechecking, but they are not mine to change here. A quick test should confirm that viewing an admin record still renders view values and still fires `Row_Rendered`.